The composite cutscene that plays the other cutscenes on its GameObject in sequence is broken. It picks itself up among those cutscenes, skips or double-steps frames of the inner cutscenes, and hands callers the inner enumerator instead of the value it yielded. It should play each sibling cutscene once, in order, and expose what each one yields.

Today the component fills Cutscenes with every AbstractCutscene on the GameObject, and that includes itself, so running it would probably recurse into its own MainCoroutine. MoveNext is also wrong. When it advances the current inner enumerator and that call returns true, it calls MoveNext a second time in the return expression, so every other step is lost. When it switches to a new cutscene it advances only once, and if that cutscene yields nothing it returns false, which ends the whole sequence early even if later cutscenes remain. Current returns _currentCutscene itself, so a caller such as a coroutine runner sees an IEnumerator and not the yielded wait object.

My fix removes this from Cutscenes after gathering them. MoveNext becomes a loop that keeps moving to the next cutscene until one yields or the list runs out. At the end it sets _currentCutscene to null and returns false. Current then forwards _currentCutscene.Current and gives null when nothing is active. Tests should check three things: an empty inner cutscene in the middle is skipped and later ones still play, each value yielded by an inner cutscene appears exactly once, and the composite never holds itself in Cutscenes.